The BB SISPAG CNAB 240 segment writer gets the centralizing clearing-house field (favorecido câmara) backwards. It writes the numeric code only when the value is NENHUM and leaves three blanks for real chambers. As a result, files sent to the bank carry the wrong chamber information. A real chamber should be written as its zero-padded code, and NENHUM should leave the field blank.

After the movement code, the record builder checks whether myFavorecido_Camara equals eCodigo_Camara_Centralizadora.NENHUM. In that case it appends the enum's integer, left-padded with '0' to three columns. For any other value it appends three spaces. That is the reverse of what makes sense. NENHUM means there is no chamber, so it should produce blanks. An actual chamber should produce its numeric code. Flipping the comparison from equality to inequality fixes this, and neither branch body has to change. Rewriting each branch would be a bigger edit for no gain.

The same inverted check appears in another SISPAG C240 writer that builds myRetorno. Its comment also describes the wrong behaviour. Both need the same fix so the two paths produce the same output. Callers may have been passing values that work around the bug, and that probably still needs a look. A test should confirm two things: a non-NENHUM chamber writes its integer zero-padded to three digits, and NENHUM writes exactly three spaces.